The generic classes that hold each migration table's column builders have numbered names like ColumnChain23. The names say nothing about which table they belong to, so the migration code is hard to read and check. Each holder should carry a name that matches its table.

ConfigureTable in ColumnDefinitions takes a CreateTableBuilder whose type argument is ColumnChain23, closed over sixteen OperationBuilder<AddColumnOperation> arguments. CreateColumns3 builds that same sixteen-column holder. Because every argument has the same type, the only clue to which table the holder describes is its name, and a number gives no clue. The other holder classes are being renamed to table names: ColumnChain8 becomes TempDataRecord, ColumnChain9 becomes TransactionCategoryRecord, and so on. ColumnChain23 becomes TransactionRecord, so ConfigureTable has to follow.

The rename only touches the type name. The type arguments and their order stay the same. CreateTableBuilder's type argument has to match the type the table was created with, so ConfigureTable and CreateColumns3 must use the same name. Any other code that refers to ColumnChain23 probably needs updating too, and I still need to search the project for it. The compiler will catch any use I miss. I also need to check that the generated migration SQL comes out exactly the same as before, since a rename should not change the schema.